The map camera hardcodes its zoom numbers in several places. The starting zoom, the zoom spring step, and the zoom range used to ease the camera position during pinch and scroll-wheel zoom are literal values, separate from the class's zoom limit and spring settings. If someone retunes those limits, the camera starts at a stale zoom and the position easing during zoom no longer matches the actual range. All of these should follow the configured zoom settings.

Right now m_currentZoom starts at 280f and m_currentSprintDeltaZoom starts at 10f. In both the touch pinch branch and the mouse scroll branch, the camera position comes from Easing.Apply between m_pinchStart and m_pinchEnd. Its progress is |m_currentZoom − m_pinchStartZoom| divided by (280.0f − 102.0f). Those literals probably mirror the zoom limits and the zoom spring value that ClampZoom and the spring logic use. Nothing ties them together, so any change to the limits quietly breaks the start state and the interpolation. The position would then move too far or not far enough across a full zoom. m_currentSprintDelta already reads from SPRING_DELTA, so the zoom fields should follow the same pattern.

I'll point the initial zoom at ZOOM_MIN and the zoom spring at SPRING_DELTA_ZOOM. In both zoom branches the divisor becomes ZOOM_MIN − ZOOM_MAX. The order matters: 280 replaced by ZOOM_MIN and 102 by ZOOM_MAX keeps the divisor positive, which suggests ZOOM_MIN is the larger, most zoomed-out value. I should confirm the constants' actual values and that ZOOM_MIN − ZOOM_MAX reproduces today's range, so current behaviour doesn't shift. If the two limits were ever equal, the division would blow up, so they need to stay distinct. A useful test would change the limits, then check that the camera starts at the new outer limit and that a pinch or scroll across the whole range lands exactly on m_pinchEnd.